In the designer's image dialog, clicking OK with the local file option and an empty path, or with no resource selected, can overwrite the image's existing link with some unrelated earlier value. When no option supplies a new link, OK should leave the image's link unchanged.

In btnOK_Click, only the branch for the checked option assigns imagelink. When the local path is empty, or when no resource is selected, imagelink keeps whatever it held before, and that value is still written to the component. The component setup never assigns imagelink from the CTImage. So that earlier value is probably null, or something left over from an earlier use of the dialog. It is not the image's own Location, which means a plain OK can silently clear or change the link.

Adding another branch to every option in btnOK_Click would duplicate the fallback. I would rather seed imagelink with image.Location when the dialog loads the component. That way every path that leaves it untouched writes the current link back unchanged. I also need to update the comment in btnOK_Click to say this. When component is null, imagelink is not seeded, so that case still needs a look.

A test should open the dialog on an image that has a Location and check two cases: the local option with an empty path, and the resource option with nothing selected. After OK, Location should be unchanged in both. A third test should check that choosing a URL still replaces the link.